The transition-building code in this file still reaches into the automaton through the old member names (InitialState, Transitions, Owners) and keeps registers through the old KeptRegisterFilter closure. The neighbouring code already uses the newer lower-case members such as owner and ranks. The module should use one consistent vocabulary for the automaton's fields, so this file needs to be brought into line. Otherwise it will not build, or readers will have to keep two sets of names in mind. Behaviour must stay exactly as it is. That covers which target copy is chosen, which registers are kept, and which states are scanned.

Right now the SetL construction builds the keep set as the intersection of sInQ1's domain plus x with regs. It filters qState's map through new KeptRegisterFilter(keep). It then picks c2s[qState].InitialState when register a's "_val" is VNum 0 and c1s[qState].InitialState otherwise. Further down, the frontier iterator enumerates this.Automaton.Transitions, and the player-transition scan checks this.Automaton.Owners[this.State] against Player.Active. Elsewhere the automaton's fields now go by lower-case names: OwnerMapper reads a.owner, HidingStateFilter and isOutStore read a.ranks, and a lookup that used aef now uses ranks. These old-style references are the odd ones out.

I plan to rename only, in place: initialState, transitions and owner on the automaton, and KeyInSetPredicate for the key-membership filter. I'll also update the comment that names the filter. I could add forwarding properties with the old names instead, but that would leave two names for each field and defeat the point of the cleanup. KeyInSetPredicate needs to keep the same meaning as the filter it replaces: it holds exactly for keys in keep. I still have to check that class where it is defined.

Edge cases stay as they are. s[a] and its "_val" key must both exist, and every state in States needs an owner entry, or the indexers throw. The renames don't touch that. Any other callers of the old member names across the project still need a sweep. A test should pin down a few things. With regs {1,2,3} and kept covering {1,2}, the label should be SetL {3}. VNum 0 should route to the c2s copy and any other value to c1s. Only Active-owned states should produce player transitions.